In BackupRepository, the lookup of a configuration by serial number and id is written out separately in `ActivateAsync` and `GetPackagePathAsync`. The two copies could drift apart over time, so one operation might accept a configuration that the other rejects. I want a single shared lookup so that both operations always agree on which configuration belongs to a machine, with no change in behaviour.

Today `ActivateAsync` uses `state.Configurations.FirstOrDefault(c => c.Id == id && c.SerialNumber == serial)` to get the configuration and its `ContentHash`. `GetPackagePathAsync` uses `Any` with the same predicate to decide whether to return `PackagePath(id)` or null. The rule that a configuration must match both the id and the machine serial is written twice. If someone later tightens one copy, for example by excluding a deleted configuration, the other stays as it was. The class already has a `FindMachine(state, serial)` helper, so I'll add a matching static helper that takes the state, serial and id and returns the nullable `ConfigurationSummary`.

Both call sites then go through the helper. `GetPackagePathAsync` checks the result for null where it used `Any`. Behaviour is identical: `FirstOrDefault` returning non-null is equivalent to `Any` for the same predicate, and the extra cost of getting the element back is negligible. Other methods in the class may still use inline predicates on configurations, which still needs a look. Tests should confirm that a configuration id belonging to a different serial is rejected by both activation and package-path lookup, and that a matching pair activates and returns the package path.